When several perfstat commands append output at the same time, the index can record the wrong starting line for an entry, because the current line is captured before the writer is synchronized. The index positions need to stay correct under concurrent appends so that parsed sections line up with the data.

In Append, thisLine is copied from this.currentLine before the lock (this) block begins, and only the formatting and writing happen inside the lock. If two threads call Append together, both can read the same currentLine. One then waits on the lock while the other writes and advances the counter, so the waiting caller records a starting line that is already stale. The existing comment says as much. The fix is to move the read inside the lock so that capturing the line and advancing it form one critical section.

I'd rather do this than add a separate lock or an Interlocked read: the value has to match exactly where this call's output lands, and that is decided under the same lock. Nothing else has to change. A test should run many Append calls in parallel and check that each recorded start line points at that call's "=-=-=-=-=-=" header in the output.